Several things in the main window are broken or unfinished. Save-as accepts a company name that starts with a quote or a dot, even though such names are meant to be refused. Opening a recent company whose path has no matching recent entry crashes instead of reporting the problem. The language, other-report and plugin ribbon menus fail because the ribbon controls now come from the built-in WPF ribbon. Many ribbon buttons (home, purchase, sales, vouchers, stock pages, item import and bulk update, report pages) do nothing when clicked. The home page's notification button also does nothing. All of these should work.

I'll start with the save-as check. It tests `saveFileName.IndexOf("'") > 0` and the same for ".", and the comment above it admits the flaw. IndexOf returns 0 when the character is first in the name, so a leading quote or dot passes. The intent is to refuse these characters anywhere in the name, so the comparison has to be `>= 0`. A regex or a character set would also work, but it would change nothing in behaviour. I'll keep the two IndexOf calls and the existing message, and change only the bound.

The second fix is the missing-company message in the recent-companies handler. The else branch is reached in two cases: the file is missing, or no recent entry matches the selected path. In the second case `sel` is null, and building the message from `sel.CompanyName` and `sel.Path` throws before anything is shown. I'll use null-conditional access. The name part just comes out empty, and for the path I'll fall back to `lstRecentCompanies.SelectedValue`, so the user still sees which path failed. That fallback assumes SelectedValue is set whenever this branch runs. It probably is, because the branch follows a selection, but I want to confirm that against the code above it. `sel = null` afterwards stays as it is.

The three ribbon click handlers cast `sender` with `as Microsoft.Windows.Controls.Ribbon.RibbonMenuItem`. The ribbon markup now uses the framework's System.Windows.Controls.Ribbon types, so those casts return null. The language and other-report handlers then fail on `item.Header` or `item.CommandParameter`. The plugin handler has a null guard, so it silently does nothing. Pointing all three casts at `System.Windows.Controls.Ribbon.RibbonMenuItem` fixes them. The project needs a reference to the System.Windows.Controls.Ribbon assembly, and any remaining use of the old namespace still needs a look.

Next are the missing handlers. Home, purchase, sales entry, voucher, stock journal and physical stock are pages, so they navigate `_mainFrame`. The quick link, items import and bulk update screens are dialogs, so they open modally with the main window as Owner. This matches the existing `DiscountMasterDlg` handler, including the call to `UiServices.SetBusyState()` before the heavier screens; I'll leave it off the home button. There are many report pages, and writing one handler per report would be repetitive. Instead I'll use one handler that reads the button's Tag, resolves `InventoryPlus.Views.Reports.<Tag>` with Type.GetType, and navigates to a new instance. The catch is that every Tag must exactly match a class name in that namespace and the class needs a parameterless constructor. Otherwise GetType returns null or Activator.CreateInstance throws.

Beyond this file, the ribbon XAML probably has to wire each button's Click to these handlers and give every report button its Tag, and I need to check that. In the home page code-behind, `btnNotification_Click` is empty. It should open the Notification window from Views.Others, non-modally, owned by `Window.GetWindow(this)` so it stays attached to the main window.

For tests, I want these pinned down:
- Save-as refuses names that begin with a quote or a dot, as well as names with either character in the middle.
- Choosing a recent-company entry with no match in the recent list shows the error with the selected path instead of throwing.
- Picking a language from the ribbon menu changes the culture and refreshes the frame.
- A reflection-based check runs through every report Tag used in the markup and confirms each resolves to a type that can be constructed.